After login, and after the re-login path that refreshes the pages, the designer does not open the business package management view. Its function pages only appear while that view is open, so the buttons users need are missing. The view should open automatically, and the tests should be able to confirm that it did.

The test fixture starts MainForm on its own UI thread, waits for it to be shown, and stores it in s_form. After that it records nothing about what the form opened. The business-package test clicks "radButtonElement110" and expects its dialog. That button belongs to the business package management view's function page, so it only works if the form opened that view at start. Until the MainForm paths that refresh the pages also call bpView(), the test fails in a confusing way, far from the real cause.

To catch this directly, I capture the names of the IDockView instances once, right after startup. I walk the control tree recursively, and the walk has to run through form.Invoke, because the controls belong to the UI thread. I keep the local recursive lambda free of the fixture's static members. The result is a static readonly string[] StartViews that tests can assert on. It is a snapshot taken at startup, not a live view of the form. The test should assert that "BusinessManagerSettingView" is in StartViews before it clicks anything.